Nothing checks, from start to finish, that a player sees live event news and server-closing warnings in the scrolling notification ticker. Nothing checks either that rewards earned from an event's result end up in the player's gift list. Both depend on ordering and timing, so they can break silently. I want coverage showing that a PvP event's start, its result line with the earned rewards, and a closing notice all appear in order in the ticker, and that the rewards arrive as gifts.

The existing tests in this class boot the game with BootAndPlay, drive the test server, and assert on manager state such as InventoryManager counts and the server's hero inventory. None of them look at the Game_Notification ticker or the gift list in UserDataManager. I will start a PvP event, end it, and then close the server with "Closing at noon" through the test server's StartEvent, EndEvent and CloseServer calls. The hero's PvpScore is set to 30 so that it probably qualifies for a result reward.

The ticker shows one announcement at a time on the Announce_Label UILabel. So I first wait until Game_Notification_Manager reports an announce count of 4. Then I run the engine and record each new non-empty label text until the closing message appears. Collecting only distinct texts means a blank label between entries, or a repeated entry, will not break the order check. I lower showTime to 0.5 so the rotation fits inside the run limit. The expected middle line is the colour-wrapped result string "[FFFF00FF]event_name_pvp [ … x1 … x20 ][-]". I build the item and diamond names through GameWordingUtility rather than hardcoding them, so localisation changes do not make the test fragile.

The test needs item 5000100 and 20 diamonds as the event reward. That means one more reward row in the shared test data. The data-loading test that counts RewardManager entries then has to go from 6 to 7. Finally, I assert that the gift list holds a gift with item id 5000100 and one with 20 gems.